Dragging one note onto another on the board should reorder the notes, and the new order should survive a restart of the app. Nothing pins this behaviour down today: the existing tests cover writing notes and saving, but not rearranging. Users rely on their chosen order sticking, so we want this checked as the board shows it, both right after the drag and after the app starts again.

The note job tests already start past the tutorial with StartWith, which writes notes 1..n so that the last note ends at ORDEN 1. They read stored columns through Notas and look up single notes by name. What none of them covers is the order the user actually sees. I want a test that drags NOTE_3 onto NOTE_1 and checks two things. First, the stored ID/ORDEN pairs, which I expect to be "1,2 2,1 3,3". Second, the visible board order. Checking only the database would miss a bug where ORDEN updates but the layout is not rebuilt, or where the layout is right but the order is not persisted.

To read the board I want a small helper that gathers every NOTAS_JS under the engine roots, keeps the ones with a given name prefix, and sorts them top row first, then left to right. I round y so that small float jitter within a row does not split it into separate rows. After the drag the board should read NOTE_2 NOTE_1 NOTE_3. Calling Host.Start again and checking that same string pins down that the layout is rebuilt from stored order. NoErrors closes the test as the others do. No production code needs to change for this.